The weapon shop button script is full of redundant casts around child lookups. Every call like singleWpnMenu.Find(...) or barAmmo.transform.Find(...) is wrapped in a (Transform) cast before .gameObject is read, even though Find already returns a Transform. The same noise runs through the GUI_Control partials, in the form of (GameObject), (UnityEngine.Component) and (string)(object) wrappers. The clutter makes the UI code hard to read and review. I want these lookups written plainly, with behaviour unchanged: same paths, same components, same labels and fill amounts.

In GUI_WpnButton, the code that fills the single-weapon detail panel finds "UI Root (2D)" and walks to Panel_SingleWpnMenu. It then pulls out the headline label, icon, buy and refill buttons, ammo bar, tutorial background and unlock label. Each one is fetched with ((Transform)singleWpnMenu.Find("...")).gameObject. Transform.Find already returns Transform, so the cast converts nothing and only adds parentheses. The same pattern appears in several other places: the buy button's "Label" child, the ammo bar's "Foreground" child (both in the panel and in UpdateAmmoBar), the local "Bar_Ammo" lookup in UpdateAmmoBar, and the parent's "Lbl_UnlockWeapon" lookup in ShowLockedWpnInfo.

There is no bug here. The need is readability. Each of these lines is already long because of the chained GetComponent(typeof(...)) as X calls, and the extra cast makes it harder to see which path is being looked up. The fix is to drop the (Transform) wrapper and the extra parentheses and chain .gameObject straight off Find.

I could go further. I could replace GetComponent(typeof(UILabel)) as UILabel with the generic GetComponent<UILabel>(), or cache the repeated GameObject.Find("WeaponManager") lookup. I'm choosing not to. Those changes alter how lookups are done, and they deserve their own review. Removing a cast that converts nothing is purely syntactic, and the compiled meaning is the same. So I'm leaving the typeof/as pattern, the PretifyNumber call and the string concatenation for the buy label exactly as they are.

On edge cases: if a child path is missing, Find returns null and .gameObject throws a NullReferenceException. That is true with or without the cast, because a cast on a null Transform passes the null through. So failure behaviour stays the same. The order of evaluation inside each expression doesn't change either. The Foreground fillAmount is still (float)ammoLeft / (float)ammoMax. The bought-before-unlocked priority noted in the comment is untouched, as is ShowLockedWpnInfo's reliance on a Lbl_UnlockWeapon sibling.

The GUI_Control partials need the same treatment for consistency. The boss level info blocks wrap transform.Find in (UnityEngine.Component) before .gameObject. They also wrap RuntimeServices.op_Addition results in (string)(object) before assigning them to UILabel.text. The wave banner code wraps .gameObject in (GameObject). I'll strip those too. Dropping (string)(object) only compiles if op_Addition's return type is already assignable to string; the neighbouring partial that assigns it directly to .text without a cast suggests it is, so I expect it to compile. If it doesn't, I'll keep that cast. Other GUI scripts probably have the same habit and still need a look.

Testing should pin down that nothing visible moves. Opening the single-weapon menu for a bought weapon should still show the ammo bar with the right fill, the refill button, and the boughtButtonColor tint on the icon. An unbought weapon should still show the buy label with the formatted price. UpdateAmmoBar should toggle Bar_Ammo as before. ShowLockedWpnInfo should still print the unlock text and play its tween. For the boss panels, "Level N" and "+reward" should read the same as before. A clean compile is the main check, since any cast that was actually doing work would show up as a type error.